The level setup checks whether the party holds the two hospital keys by looking up raw item indices 104 and 105 in each player's inventory. Nobody reading it can tell which items those are, and a typo or reordering of the item list would silently break the door logic. The check should name the sky-blue and white hospital keys explicitly. It should behave exactly as today, in line with the wider effort to replace magic numbers with named values.

Right now `hasitem104` and `hasitem105` are built by indexing `Global.playerglobals[n].Items` with the literals 104 and 105. Player 0 is checked unconditionally and players 1–3 only when `Global.playerisactive` is true. The two flags together, or `Global.DebugMode`, then gate the branch that follows. The numbers carry no meaning on their own. The same pattern of bare indices for items, character types, attributes and game conditions runs across the codebase, and I'm converting those to enum casts elsewhere too, for example item 35 becoming the plain key and rage items 27/30/31/88.

Here I index with the `LootNames` entries for the sky-blue and white hospital keys, cast to int. This only stays correct if those entries really equal 104 and 105 in that order, so I'll check the enum values before relying on them. I leave the per-player structure, including player 0 being checked without an active check, exactly as it is, because this is a naming change and not a logic change. I also keep the local variable names so the surrounding `if` is untouched. A test should confirm that giving any active player both keys still satisfies the condition, and that a single key alone does not, outside debug mode.